The tournament registration test only checks that registering takes the stake and that the status switches to the unregister action. It never checks that the gold shown on the tournament profile screen updates after paying. It also never checks that unregistering through the status button and the confirmation dialog refunds the stake and clears the recorded tournament cost. Those two paths are what players actually see and rely on. A regression in either would go unnoticed, so the test should cover the full register–display–unregister round trip.

The current test creates a tournament with a price of 50 and gives the pilot 20 gold. It registers through the status button and then asserts on the pilot's last tournament id, the current tournament, and the status label text. After registering, the displayed gold should read 30. The test fixture builds the status screen, the message dialog, the main screen and the win screen, but has no tournament profile screen. So nothing can observe the gold label. I'll add a GuiTournamentProfile under the root. It gets children named "Profile Name", "Silver" and "Gold", each with a "Label" UILabel, since the profile component probably looks these up by name. The Gold label goes into the screens struct so the test can read it.

The profile probably refreshes its labels in an update pass rather than straight away, so I run one Engine.Frame() before comparing against MoneyHelper.GetFormattedMoneyString(30). Building the expected text with the same formatter keeps the assertion independent of locale or number formatting.

For the refund, I click the status button and confirm with the message's Yes button. Then I pump until the service says "Ace" with id 7 is no longer registered and GuiTournamentUpdater.CurrentTournament is null. The refund goes to the pilot, so gold should return to 80, and LastTournamentCost should be zero so a stale cost can't be refunded twice. I'm renaming the test to cover the whole round trip rather than adding a separate one. That way the unregister step runs against the exact state that registration leaves behind.